Several local names in the configuration tool's GUI code are misleading or careless. A delegate for updating the progress dialog is called `myDialog`, and one caught exception is named `In`. Elsewhere there are names like `whocares`, `EditFrom`, a response list called `requests`, and `tmp`. Readers misread what these variables hold. They should be renamed to say what they actually are, with behaviour left exactly as it is, so the code is easier to maintain.

In the background worker, the cross-thread path creates an `updateProgressDialogDelegate` and stores it in a variable named `myDialog`. That name suggests a dialog object, not a delegate that calls `updateProgressDialog`. I'll rename it `updateProgressDialogD` so it's clear it is the delegate handed to `Invoke`. The catch block names its exception `In`, which reads like a keyword or a stream, so it becomes the conventional `ex`. Every use of it in the log writes to `Properties.Resources.file_log` changes with it. The arguments to `Invoke` stay the same, including the progress string formatted with `{0:0.##}%` from `currentProgress - 1`. The logging sequence also stays the same: append, write twice, flush, close. I'm deliberately not moving the writer into a using block here. That would change how errors behave, and this pass is about names only.

The same cleanup applies in the sibling GUI files. `whocares` becomes `ex`. `EditFrom` becomes `dlg`. The list filled from `SendReceiveSMLMessage` becomes `responses`, because it holds answers, not requests. The loop counter `tmp` becomes `valueIndex`. In the write-answer checker, `returnByte` becomes `returnValue`, and in its caller `_tmpMsg_List` becomes `_responseList`. Each rename has to cover every use in its scope, or the build breaks. A missed shadowing case could also silently change behaviour. No new test is needed. The existing behaviour of the progress updates and the log output should stay identical, and a clean compile is the main check.